In the method that reports whether DHCP is enabled for the port picked in cmbDhcpBranchPort, the boolean local is named with an "n" (numeric) prefix. That misleads anyone reading the code about its type. It should follow the boolean naming convention, with behaviour unchanged.

The method reads the internal value of cmbDhcpBranchPort. A value of 0 selects the camera entry, m_IpAddrInfos[0]. Any other value selects the PC entry, m_IpAddrInfos[1]. It copies that entry's EnableDhcp into a local and returns it. The local is declared bool but is called nDHCP. In this codebase an "n" prefix marks an integer, as nWkVal next to it does, so the name reads as a number. I rename it to bDhcp so the prefix matches the type and the casing follows the other locals.

This is purely a rename inside one method. The local is never exposed, so no callers or other files need touching, and control flow, indices and the returned value all stay the same. I could fold the branch into a single indexed return, but that would mix a restructuring into a naming fix, so I leave the logic alone. No new test is needed beyond the existing behaviour: combo value 0 returns the camera flag and anything else returns the PC flag.